Every UI test class in the suite carries its own private copies of the same small helpers: one to read a value with SQL, one to run a modifying statement and assert it worked, one to find a control on a form, one to click a button, and sometimes reflection helpers that read a form's fields or call its private methods. The copies have drifted apart in names (Sql against Executar, Achar against Campo) and in behaviour. I want one shared set of these actions that every test class uses. The tests should read the same everywhere and behave as they do today.

Right now CadastroSolusTests defines Valor, Executar, Achar<T> and Clicar privately. CadastroRegistrosTests has the same four. FinanceiroLancamentoTests has Campo<T>, Chamar, Clicar, Sql and Valor. FinanceiroBaixaTests has Valor, Executar, Campo<T> and Chamar. The copies overlap heavily but are not the same. Sql and Executar are one helper under two names. One Chamar returns nothing and the other returns the invocation result. One Campo<T> looks only at the form's own type. The other walks up through base types and also accepts public fields. Achar<T> is a different idea again: a recursive Controls.Find by control name. Whenever a new test file is written, whichever copy gets pasted decides which behaviour it gets.

I plan to put these in one static class, Acoes, and have each test file bring it in with `using static Acoes;`. Call sites then stay short. Valor, Executar and Clicar stay as they are. Sql calls become Executar. I also want a single name for "get this thing off a form", so the Achar<T> calls in the Cadastro tests become Campo<T>. I considered keeping Achar and Campo as separate shared helpers, but the test code would then have to keep choosing between "control found by name" and "field found by reflection" when the intent is the same. Where the reflection copy of Campo was the only user of System.Reflection, as in FinanceiroBaixaTests, that using goes away.

The merged Campo<T> needs the most care. In CadastroSolusTests it is called on an mdlBaseEdit with names like "CST" or a column name taken from the test data. Those are probably controls the generic edit form builds at run time, not declared fields. So the shared Campo almost certainly has to fall back to a recursive Controls.Find when no field with that name exists, or those lookups break. The old base-type walk in FinanceiroBaixaTests has its own problem: when the field is missing, `tipo` eventually becomes null and the next iteration throws a NullReferenceException instead of failing clearly. The shared version should stop at the top of the hierarchy and then try the control search. Field lookup has to cover public and non-public members and inherited ones, because the Baixa tests rely on that. Chamar should return the result, as the Baixa copy does, and callers that ignore it are unaffected.

Executar has to keep asserting with Global.Dados.db.LastError as the message. A failed setup statement must still show the database error rather than a bare false. Valor keeps returning the raw object from db.SQL so the existing Assert.Equal comparisons against strings still line up.

The other test files that still carry their own copies need the same treatment. A class that keeps a private Valor or Clicar beside the static import will probably compile and quietly shadow the shared one, so I will search for leftover definitions. The inline `((CheckBox)f.Controls.Find("INATIVO", true)[0])` in the Bancos test can stay as it is.

No new test is needed for this. The existing tests are the check. The Solus register round trips, the Bancos validation messages ("Informe o código.", "Código já cadastrado."), the Logoff loop and the Financeiro baixa and lançamento scenarios should all pass unchanged. The cases that matter most are the mdlBaseEdit lookups by column name, which exercise the fallback to the control search, and the Baixa tests, which reach fields declared on a base form class.